Several menu and input bugs need fixing. When a direction is not exactly on an axis, the direction snapping helper always returns up, so diagonal or slightly off-axis stick input points the wrong way. It should return the nearest of the requested number of directions. Going back from the options screen is also fragile. A second cancel pressed while a transition is still running can corrupt the navigation history. Cancelling with only one entry in the history fails to return to the main menu. The test host's hover command breaks on buttons that have no event trigger.

Utils.Snap handles exact matches to up, right, down and left. Everything else falls through to a default that returns Vector2.up, so an input like (1, -0.2) snaps to up instead of right. I'll replace that default with a real nearest-direction calculation. I take the angle already computed in the method and round it to a multiple of 360 / directionsCount. Then I build the vector as (sin, cos), which goes clockwise from up and matches how the existing cases are laid out. I'd rather do this than add more hand-written cases, because the count is a parameter and 8-way snapping should work too. The results are floating point, so the 4-way test rounds its components. The 8-way test checks (-0.9, 1) against ±0.7071 to three decimals. I'll also rename the test, since "snap to the axes" no longer describes what it covers.

In SlideManager, _SwitchBackward pops and peeks the navigation stack before it checks isSwitching. A cancel that arrives during a transition therefore loses a history entry even though it then bails out. I'll move the pop and peek after the guard. GoBack only falls back to the main menu when navigation.Count == 0. With a single entry, that entry is the current slide, so popping it leaves nothing to go back to. The condition should be Count <= 1.

The Host hover command calls GetComponent<EventTrigger>().OnSelect without checking that the component exists. The Back button probably has none, so hover throws. I'll guard that call. For the tests, I'll hover Back on the options screen. Then I'll press UICancel directly on the Rewired player and again through "press 2 UICancel", and check that we land on MainMenuScreen, which exercises the double cancel. I'll also force a one-entry history with SetCustomHistroy, press cancel once, and assert the main menu's CanvasGroup alpha reaches 1.